The UI test helpers only handle message boxes. When a button opens some other window, the test can neither fill it in nor close it, so it just waits. That blocks tests such as saving a new user in the MultimediaServer forms and then linking a device through "Associa Palmare", which opens a separate form. Tests also need to find a text box by the label on the same row. These are needed to check what the forms really store.

Right now Clicca starts a timer that, every 50 ms, looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field and closes the box. Any other modal window is ignored, so the click never returns. I want to keep handling message boxes that way and add handling for everything else. I'll take a snapshot of the forms already open before the click and only treat visible forms that aren't in that snapshot as new. Each new form goes into the seen list once so it is never handled twice. A new form that isn't a message box goes to an optional dialogo callback. If no callback is given, the form is closed and its title is added to the result, so nothing can block the click. While the callback runs, the timer has to be stopped. The callback will itself call Clicca on the dialog, which runs a nested message loop, and the outer timer must not act on those message boxes or pick up the dialog again.

For fields I'll add Accanto. It finds the label by its text and then the single TextBox whose Top is within 8 pixels of that label. Using Single means a layout mistake shows up as a failure, and one does exist: in frmNuovoUtente the Cognome and User ID boxes sit on the wrong rows, so that needs fixing as well. The test should save a user, then link a device through the dialog, and read both rows back.